When a run is finished and the game goes through the ending, credits and save screens, the high-score table written to the save file does not include that run's score. The new entry should be ranked into the table before saving, so it survives a restart and the scores screen shows the right place.

Today the ranking of total_Percent into the nine name/score slots sits in a screen handler far down the update, next to where sfiTractor is stopped. That handler probably runs only after Storage_Saving has already written the data. The result is that the saved file holds the old table and newScore is set too late. The rules themselves are fine as they are: only a total_Percent above 0 is ranked, a place must be beaten strictly so a tie goes below, the lower places shift down, the old 9th drops off, and the entry uses the gamertag of playerInput. I want to move that block unchanged into a RankScore() method. I will call it at the point where the game switches to ScreenState.Ending, so ranking happens once and before credits and saving.

The existing end-to-end test should pin this down. It sets total_Percent to 61, which beats the default 4th (52) but not the 3rd (63). The test then reads the save file back through XmlSerializer into God.Data. It checks that newScore is "4th", that name_4th is the signed-in name with score 61, that 3rd is still 63, and that the old 52 has shifted to 5th.